After saving or cancelling on the employee category edit page, users are sent to TA_UI_Master_EmployeeCatagory.aspx, the old misspelled list page. They should land on the correctly named category list page, TA_UI_Master_EmployeeCategorylist.aspx. Navigation should then be consistent across the add, edit and list screens.

The Modify page has two ways back to the list. After a successful save it emits an alert followed by location.replace('TA_UI_Master_EmployeeCatagory.aspx'). btn_Cancel_Click does a Response.Redirect to the same misspelled page. The category pages are being aligned on corrected names, with TA_UI_Master_EmployeeCategorylist.aspx as the list, so both exits here need to point to it. I'm keeping location.replace rather than moving to a server redirect. The alert has to show first, and replacing the history entry stops Back from returning to the saved form. The script string already carries its own script tags, so the call that registers it stays as it is.

The same retarget is needed in the Add page's save and cancel. In the list page it affects the delete, restore and permanent-delete reloads. There the list also starts sending users to TA_UI_Master_EmployeeCategoryAdd.aspx and TA_UI_Master_EmployeeCategoryModify.aspx without the _Angler suffix. That probably means the .aspx files and their CodeFile/Inherits directives are renamed, which still needs checking. Any menu or sitemap entries pointing at the old name need a look too. A test should check that save and cancel on Modify both reach the new list URL, and that save still shows the success alert first.